Three faults show up in play. An enemy with no Animation, such as a Hydrite spawned mid-room by a Carrier, never hunts or attacks, because its setup gives up early. If the player dies while a cell award's save is still pending, the next award may not be saved. A finger that went down while GameInput had no player faults when it moves or lifts. Each should behave normally without logging errors. The gameplay tests should pin all three down so they cannot come back unnoticed.

In EnemyMob the setup logs "No Animation on:" and then returns when MyAnimation is null. That early return skips everything after it, including the room-enter handling, so a mob spawned into a room the player is already in never starts hunting. The attack and idle paths also call MyAnimation.GetClip without any check. I could demand that every enemy prefab carry an Animation, but spawned carriers' children show this is not guaranteed. So I keep the log, drop the return, and test MyAnimation before every clip lookup. The mob then works without animating.

In GameInput, the Moved and Ended cases call TouchList.Find, which returns null for a finger whose Began arrived while Listener was null. That null is then passed on to be updated, which is where it faults. I skip such fingers with an Exists check instead of inventing a touch for them. For the same reason the mouse handlers need to return when Listener is null or when no editor touch is recorded. The delta update should also refresh position. The missed save after a death is probably in the player's award or save scheduling, and the exact cause still needs a look there.

For the tests, the enemy case spawns a Hydrite, clears MyAnimation, and sets bShouldHandleRoomEnterOnSpawn. It requires the player's cells to fall below 120 within 5 seconds and the mob to have moved more than a unit. It then moves the player 40 units away and runs a second, so the letting-go path runs too. The death test awards 5 cells, dies, waits, awards 7, waits, and compares PlayerPrefs with Data.Cells. The touch test clears Listener and sends Began, Moved and Ended. Every test ends by asserting that Engine.Errors is empty.